During a boost, the coins laid out ahead of the flying player sit too low. They pass below the player's body, so the player flies over the trail without collecting any of it. The boost coins should line up with the flying player so they are picked up.

The BoosterCoinsTrail node is placed at a height of 4, which is the boost's height, and rotated 90° about x so the DynamicCoinTrail runs along its local y, following the track. The old comment assumes the coins end up at that height. They do not. The trail's holders turn the coins over, so each coin's collider box lies half a unit below the trail itself. With the trail at 4, the boxes sit below the flying player's body, and the coins are probably missed.

Changing the holders or the coin prefab would also affect whatever else uses them. Instead, I raise the trail node to 5, one unit above the boost height, and rewrite the comment to explain the offset so nobody "fixes" it back to 4. The rotation and holderAmount stay as they are. A test should check that a boost coin's box overlaps the player at boost height.